The gaze keyboard tests only exercise a few keyboard types through the shared test settings. EyeWrite, Molecular, Blob, Circle and Short Messages have no test showing that, made as the program makes them and shown by the keyboard manager, they actually type into a text box by gaze. Those types have their own layouts, data files and motion, so a regression in any of them would go unnoticed. I want each of them covered end to end, with the mouse pointer as the gaze. Dialog answering and working-directory handling in these tests should also stop being copied per class.

Today the keyboard tests answer the modal dialogs opened from a gaze region with a private whenShown<T>. It starts a 50 ms timer that polls Application.OpenForms for a visible T. When it finds one, it clicks its FlatButtons by text, and on an exception it stores it in a dialogFailure field and closes the dialog. The App helper used by the player tests already runs a similar timer loop in Click. I want one shared mechanism, so I'll give App a WhenShown<T> that takes an action on the dialog, plus a DialogFailure property. The keyboard tests then keep only a small static press that clicks the named buttons in turn. The two existing assertions move to App.DialogFailure and otherwise stay the same.

The main need is coverage of the other keyboard types. The existing tests build keyboards through KeyboardsTests.Settings, which uses suggestions and a different timer and smoothing. Suggestions change the layouts of these keyboards, so I need separate settings: GazeTextEntrySettings.Default with the type set, SmoothingFilter null so the gaze jumps exactly where the pointer goes, and a non-connected ImitationEyetracker(false, false). Dwell is 300 ms and initial inactivity 100 ms to keep the runs short. The keyboard comes from GazeTextEntrySettings.CreateGazeKeyboard and is shown by a GazeKeyboardManager bound to a TextBox's Text, the same path the program takes. Before creating it I put the cursor at a neutral point so nothing is triggered on open. All coordinates are screen fractions, converted with the primary screen's bounds.

These keyboards read data files from the working directory, and those files are copied to the build output. So the class runs in AppDomain.CurrentDomain.BaseDirectory through RunIn. It joins the "Current directory" collection so it doesn't race the other tests that change the directory. On dispose it closes any DrawingForm still open, so a failed test doesn't leave a full-screen window behind. The experiment test switches to RunIn() as well, dropping its hand-written save and restore. I'll need to confirm that TempDirectoryTest puts the previous directory back on dispose.

Each type needs its own gaze script. For EyeWrite, the corners top-left, bottom-left and bottom-right followed by Accept at two thirds of the height give "l". Looking at the right edge first selects Alt and gives "ł". Molecular and Blob move their disks, so a fixed point won't work. I'll read the private buttonRegions field by reflection, find the region whose Button is the KeyButton for 'Q', and keep the cursor on its rectangle's centre while pumping, for up to 3 s. That is brittle against renames, but there is no public way to find a moving disk. For Circle I set SpeedZoomSection to 40 and look along the ring: "a" sits right of centre, and the second step is two letters on, at 2·2π/35. Looking near the top edge in between checks that the ring shrinks back.

Short Messages writes its last-messages file after sending. To keep the shipped file unchanged, I copy it into the temporary Dir and point LastMessagesFilePath there. The script looks at "Potrzeby", then "Pić", then Send in the lower-right corner. The file is read as Unicode.

The tests should pin down the exact text typed for each type: "l" then "lł", "q", "a" then "ab", and "Chcę pić.". Reaching these, apart from "q", should go through lookUntilTyped, which waits and then asserts. For Short Messages they should also check that the file holds the three shipped messages plus the new one, with the sent message last.